The scene cleanup that removes level objects is tied to a large area centred on the camera, so it does not cleanly mean "what the player has left behind". Objects should be dropped only once they fall behind the view on the left, while whatever is on screen or still ahead stays.

Today the scene setup makes the "Destroyer" a child of the camera at offset zero, with a 60 by 30 trigger box and the Destroyer component. That box reaches as far ahead of the camera as behind it. The exact trigger rule in Destroyer still needs a look, but with that shape it probably cannot tell slots being built ahead from things the player has passed. What I want is for the street to build ahead and drop only what lies behind.

The fix is to keep the same child-of-camera setup and component, but move the box to x -12 and make it 2 wide, keeping the height at 30. That turns it into a thin wall just left of the vision box, which is 17.8 wide and centred on the camera. I prefer this to resizing the large box, because a thin wall only catches objects the camera has moved past.

Tests have to move the camera along with the player, since the wall follows the camera. A test should pin down the behaviour: after the player moves right, the sky at x 0 is gone, and a building ahead at x 18 still exists with its postbox. A sweep that needs every slot to survive should turn the destroyer off.